When the code autolearn view model takes over a progress job's task, it always makes the first IAR tree item current. The tool limits are then read against the wrong image acquisition recipe whenever the job belongs to another IAR. The item the job refers to should be current instead.

Right now, after `Task` is assigned from `progressJob.Task`, I set `Task.Att.CurrentIarTreeItem` to the first entry of `AbstractTaskTree.IarTreeItems`. The comment there says this is so that `CurrentIarTools` points at that item when the maxOccurs and tool limits are computed next. But `_iarParamId` has already been stored just before this point, and it says which recipe we are working on. With several IAR items, the limits come from whichever item happens to be first, not the one the job is about.

The fix is to pick the item whose `ImageAcquisitionRecipe.ParamId` equals `_iarParamId`. If nothing matches, I fall back to the first item so the current behaviour stays in place. If the list is empty, the result is still null, as it is today. A test should build a tree with two IAR items and set `_iarParamId` to the second one. It should then check that the current item, and so the tools used for the limits, belong to the second item. A second case should check the fallback when no item matches.